In the prize window, if the task tab is shown, then the prize tab, then the task tab again, claiming a finished daily task's reward pops up the reward dialog more than once. After the player confirms, another copy is still waiting. Each claim should show its reward dialog exactly once, however many times the task tab has been opened.

The task tab comes up when PrizeWindow opens and again whenever the player returns to it from the prize tab. Each showing seems to wire up the claim handling again, probably a subscription to the claim result, without undoing the previous one. Then one claim on a TaskEntry's obtain button reaches more than one listener, and each listener opens an AccountRewardDialog. I want the wiring to happen once, or to be removed when the tab is hidden, so showing the tab again does not stack listeners. Guarding each callback one by one would leave the same duplication for whatever else is hooked up on show. I still need to look at what else the tab sets up on show that might also stack.

The test has to drive the real path. It logs in, collects the daily gems, spends them on one gacha so that daily task 1 has progress, and clears any modals or dialogs. It then opens the window, switches to the prize tab and back, and claims task 1. The key check is that after one click on the dialog's confirm, DialogMgr.currentDialog becomes null. A duplicate dialog would leave a second one current. To click confirm, the test scene builder must give AccountRewardDialog a "confirm" button, because the test scenes probably don't build one yet. The test also registers a stub ChooseRole scene and calls Scenes.Register, presumably so login and window loading work under test.